The schedules panel builds its rows in two places: the startup loop over the saved schedules and the Add button handler. Each repeats the same control-creation code. I want one shared way to add a schedule row, so that future changes to row setup happen in one spot and the two paths cannot drift apart.

Right now the form creates schedule rows in two places. It loops over OptionFile.Option1.ScheduleInfoes and adds a ScheduleInfoControl to pnlSchedules for each saved entry. Separately, btnAdd_Click creates a new ScheduleInfo, appends it to the option list, and then runs the same add-control line. The duplication is small, but any later per-row work, such as wiring events or docking, would have to be copied into both spots. That is an easy way for rows loaded from file to end up behaving differently from rows the user adds.

I'll pull the control creation into one private helper that takes a ScheduleInfo. Both the loop and the button handler will call it. Keeping the model update inside btnAdd_Click matters, because the load path must not add entries back into ScheduleInfoes. The behaviour should stay the same, so existing tests that find controls by name should still pass.